Monster definitions are reached through the main game object as `Game1.monsterCatalog`, and loot definitions as `Game1.lootCatalog`. Code as far from the main game class as hit detection, character drawing, movement and projectile handling therefore depends on `Game1` just to look up a monster's box size, flags or type. The catalogs should be reachable through their own editor-side homes, `MonsterEdit.monsters.MonsterCatalog` and `LootEdit.loot.LootCatalog`, and every caller should use those. The goal is to cut needless coupling to the game class without changing any gameplay behaviour.

In this hit-test helper, `CheckPoint` reads the monster definition for `c.monsterIdx` from `Game1.monsterCatalog.catalog` again and again. It reads it for the giant check, for the flags value of 8 that shifts the test point by 50 units (flipped when upside down), and for `boxWidth` and `boxHeight` in both the upside-down and the normal box tests. The logic is fine. The problem is only where the catalog lives: hit detection should not have to reach through the main game class to find monster data.

The catalog is moving to a static home under `MonsterEdit.monsters`, named `MonsterCatalog`. The loot catalog moves the same way under `LootEdit.loot`. I'm swapping each access one for one instead of adding a pass-through property on `Game1`. A forwarding property would keep the old coupling and leave two names for the same data. I also considered caching the `MonsterDef` in a local, as other callers such as the drawing code already do with `cDef`. I'm keeping this edit a plain path replacement so the behaviour stays obviously the same. Any local caching can come separately.

The new static catalog has to hold the same data that `Game1.monsterCatalog` held, loaded at the same point in startup. It probably does, but that needs a check. Otherwise the first `CheckPoint` call could hit a null or empty catalog. Every other caller moves as well: the draw routines, the gravity-cannon phase check, movement's type-0 ledge logic, projectile hits, and the travel-cost lookup over category-4 loot. Any remaining `Game1.monsterCatalog` or `Game1.lootCatalog` references should be searched out so the old fields can be removed cleanly.

A test should pin down that `CheckPoint` gives the same results as before. Upright and upside-down characters are bounded by `boxWidth / 2f` on X and by `boxHeight` plus `yAdd` on Y, with strict comparisons. A character whose flags equal 8 has its point shifted by 50. Giants are tested against their rects. It should also confirm that monster type and the loot catalog lengths resolve the same through the new paths.